The geometry helper class is still named NortetroHelpers, and its companion generators carry "Nortetro" in their names (for example HorizontalNortetro). The name is unclear and doesn't say what these classes do. Rename them to neutral "Generator" names across the codebase. Every caller, including the glass-drawing dimension code, must compile and behave exactly as before.

In the glass drawing code, the rounded-corner dimension block clones side.StartPoint and calls NortetroHelpers.TransformPointOnAngleAxis to push points along v2, v3 and a perpendicular vector by min. Those points become sv, ev and perpPoint, which feed the lines and the arc. Nothing about the math is wrong. The issue is the helper's name, which is being replaced project-wide. The helper class becomes GeneratorHelpers, and related types such as HorizontalNortetro become HorizontalGenerator. Once the rename lands, these three call sites no longer resolve, so they have to point at the new class name.

I am only changing the identifier, with the same method, arguments and order. I could add a type alias or keep a forwarding shim named NortetroHelpers so fewer files change. But that keeps the unclear name alive, so a clean rename across all callers is better. That includes the arches tools, the measure tool, the metadata classes and the doc comment in MetaHorizontal, and probably fully qualified uses such as Core.Metadata.Generators.NortetroHelpers elsewhere. A solution-wide search for "Nortetro" still needs doing to catch strings or XML docs. No behaviour changes, so a successful build is enough to confirm it.